The insertion-point loop that orders account records uses the opaque names tmpresult1 and tmpresult2 for its comparison results, so readers can't easily tell what is compared. Give them clear names so the ordering logic reads plainly, with sorting behavior exactly unchanged.

Inside the loop over retVal, each record's AccountCode1 and AccountCode2 are turned to trimmed strings and compared with those of accRecord. The loop stops at the first index where the first code is greater, or where the first codes are equal and the second is greater, and sets insertPoint there. The logic is right, but "tmpresult" says nothing about what the value holds. I'll rename the two variables comp1 and comp2, so each name shows a comparison result tied to code 1 or code 2.

This is a rename only. The conditions, the CompareTo calls, the Trim calls and the break all stay as they are. This keeps the risk of changing the order at zero. Related code that reads group totals is probably getting the same kind of cleanup, with tmpID and tmpdebit style names replaced by descriptive ones. Existing tests of insert order, including equal first codes and ties on both codes, should still pass with no changes.